Three bugs in the signals display form. First, rendering a display other than the one on screen sends the current display's picture to the network under the wrong index and draws over the on-screen canvas. Second, clicking a section while the train number editor is open starts a new selection. Third, the lock property can never be turned back off.

RenderImmediate(index) always draws graphic[CurrentIndex] onto canvas.Image and then calls PushImageToNetwork(canvas.Image, index). So for any index other than the one shown, the network gets the wrong picture under that index. I'll render graphic[index]. The canvas should only be touched when index equals CurrentIndex. Otherwise I'll draw into a fresh Bitmap the same size as canvas.Image, push that, and dispose it afterwards. The shared canvas image must not be disposed. I'm keeping canvas.Invalidate unconditionally because it's cheap. A test should render a non-current index and check two things: the pushed image comes from that index's graphic, and the canvas pixels stay unchanged.

In the click handler, the branch that finds a section and its group runs even while trainNumberEdit is enabled. That probably throws away or replaces what the user is typing. I'll add !trainNumberEdit.Enabled to the condition so clicks are ignored during an edit.

In the locked property setter, the else branch assigns true whatever value is passed, so unlocking never works. It should assign value. The other branch of that setter still needs a look to confirm it handles false correctly.